The step motor misbehaves under two conditions. If two move or rest commands are issued at nearly the same moment, both can run at once instead of the second being skipped. During a callback-driven move, a single failed read of the current speed can end the wait before the motor has actually stopped. Both should be reliable: one action at a time, and waiting always until the real stop.

Rest, MoveAbs, MoveRel and MoveAlways each start with a plain read of `_executing` inside `Task.Run`. The flag is probably set to true only later. Two tasks can therefore both see false and both proceed, and the "skipped because another action is executing" log never fires. I want the test and the set to be a single atomic step, so I am using `Interlocked.Exchange(ref _executing, true)` and branching on the old value, rather than wrapping every method in a lock. The later assignment that sets the flag to true probably becomes redundant, and I still need to check it. The reset that clears the flag afterwards must stay on every exit path, so the next command is not blocked for good. An early skip returns without clearing the flag, which is correct, because the flag belongs to the action that set it.

In the wait loop, when reading the speed fails, the code sleeps 100 ms and continues. `runSpeed` probably still holds the failed or zero value, so the loop can conclude the motor has stopped. I am setting `runSpeed = 1` before continuing, so that a failed read counts as "still moving" and the loop keeps polling. A test should make one speed read (input register 0x0023) fail during MoveAbs with callbacks, and assert that the final position is still 960.